The list adapters that highlight the selected row hand the same background drawable object to every row that shows it. A single Drawable is not meant to be attached to several views at once: its bounds and invalidation callback belong to just one of them. That can leave highlights drawn wrongly or not redrawn as rows scroll and get recycled. Each row should get its own background, the selected row should stay highlighted, and a recycled row should reliably return to the normal background. This should work the same way in every adapter.

In both view-building methods of this adapter, the selected position gets `_selectedBackground` assigned directly. This goes through the Background property above API 15 and through SetBackgroundDrawable at or below it. For any other position, the code checks whether `convertView.Background == _selectedBackground` and, if so, puts `_defaultBackground` back. So every highlighted row holds the very same Drawable instance, and the reset relies on object identity with that shared instance. A drawable tracks one set of bounds and one callback, so sharing it between views is the root of the trouble. I want each assignment to use its own copy, made with `GetConstantState().NewDrawable()`. That copy shares the loaded resource state but is its own Drawable.

Once rows hold copies, the identity check can never match, and recycled rows would stay highlighted. I therefore can't compare the background any more. Instead I'll record on the view holder whether this view currently shows the selected background: set it after applying the highlight and clear it after restoring the default. A freshly inflated holder starts out false, so a new row keeps whatever background its layout gave it, just as before. A recycled row gets reset only when it was actually highlighted, so copies aren't allocated for every row on every bind. `GetConstantState()` could in principle return null for some drawable types; it probably doesn't for these resources, but that needs a look.

The same pattern exists in the sibling adapters, so each of their holders gets the flag and the same copy-and-track logic. The comment on the static constructor in the countries adapter should also say that each row gets its own copy. A test should select a position, scroll so its view gets recycled into other positions, and check three things: only the selected position is highlighted, recycled views return to the default background, and no two rows share a background instance.